The PDF form-field classes, such as the text field, check box, radio button and list box writers, refer to their collaborators through opaque type names: zLtZ for the page or appearance canvas, zstZ for the output document, zAtZ for a font and zatZ for the string encryption helper. Anyone reading or maintaining the field-saving code has to look up each of these every time just to follow what is written into the file. These core types should carry descriptive names everywhere they are used, so the code reads plainly. The output produced must stay exactly the same.

Right now the text field class zttZ takes a zLtZ owner in its constructor. It reaches the document through getOwner().getOwner() as a zstZ and registers itself with X8Vbq().AddField. In Save it builds a fresh zLtZ appearance canvas, sets xK1cQ and xL1cQ on it and calls Paint. It then walks the canvas font list xD1cQ as zAtZ items and merges each into the form's shared OZList<zAtZ> when that font is not already present. The dictionary-writing part encodes /T, /Guide, /V, /DV, /MK /BC and /BG, and /DA through zatZ.EncodeBytes and zatZ.EncodeStr. Those calls take the document's xLWcQ and xaVcQ and the field's xZVcQ.

None of this behaves wrongly. The problem is that the type names carry no meaning. The same four types show up in the check box (zftZ), the radio button (zPtZ) and the list box (zltZ), so every form-field writer has the same readability cost. From how they are used, the roles are clear. zLtZ is constructed per appearance, draws through TextOut and is saved with Save, so it is a page or content canvas. zstZ is what everything writes into, so it is the PDF file. zAtZ carries font flags like x5YcQ and xXYcQ and a resource name x2YcQ, so it is a font. zatZ's EncodeStr and EncodeBytes take key-like parameters, so it is the encryptor. The names I intend are PdfPageCanvas, PdfFile, PdfFont and PdfEncryptor.

I am renaming the types themselves rather than adding aliases or wrapper classes. An alias with a using directive in each file would leave the old names in place for anyone who jumps to a definition. A wrapper would change object identity. The font merge in Save compares fonts by reference, so identity must be preserved. A pure rename keeps every member name, every call and the order of writes unchanged. That matters because Save depends on ordering. The appearance canvas has to be painted and saved before the widget dictionary refers to its object number, xH1cQ. Paint also sets xPVcQ before /DA uses it. I am deliberately leaving the member names alone (xK1cQ, xD1cQ, XABbq, XVXbq and the rest), as well as the helper classes zVtZ, zWtZ and zyuZ and the base class zGtZ. Mixing a member rename into this would make the change much harder to check.

The knock-on work is wide. Every declaration, constructor call, generic argument and static call site must change together, or the build breaks. That covers the field base class, the other field kinds and, probably, the canvas, file, font and encryptor classes and their other users. I still need to go through the rest of the project for remaining references, including casts like (zAtZ) in the radio button code and the OZList<zAtZ> return type of XABbq. The compiler will catch missed types. It will not catch stale names in comments or strings, so I should search for those by hand.

Edge cases are few, because behaviour must not move. Even so, the paths that matter are the ones guarded by conditions: the /Guide entry when XWWbq() is non-empty, /V and /DV when xObbQ is non-empty, and /MaxLen when maxLength is non-zero. I also need the byte-encoding choice in Paint between ToCStringA and ToUCS2B. All of these must compile against the renamed types with identical arguments.

For testing, the strongest check is byte-for-byte equality of the generated PDF before and after the rename. It should cover a document containing a text field with a value, a guide and a max length, a check box, a radio group and a list box, written both with and without encryption enabled. That way the EncodeStr and EncodeBytes paths are exercised.